Converting a System.Drawing.Bitmap to a WPF BitmapSource leaks a GDI handle on every call, because the HBITMAP created for the conversion is never freed. Apps that load many icons, or reload them, slowly exhaust GDI handles. The conversion should free its temporary handle while still returning the same image at the requested size.

Bitmap2BitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The code's own comment admits that the HBITMAP is not released. GetHbitmap creates a new GDI object that the caller owns, and the BitmapSource keeps its own copy of the pixels. So the handle is useless once the call returns, yet it lingers until the process exits. I will keep the handle in a local, do the conversion in a try block, and call DeleteObject from gdi32 in a finally block. That frees the handle even if the conversion throws. The private P/Invoke declaration needs System.Runtime.InteropServices.

Callers that copy this pattern inline, such as the ribbon button icons that call GetHbitmap directly, leak the same way. They should call this method instead. Other inline uses across the project probably still need a look. A test should convert a bitmap many times in a loop and check that the process GDI object count stays flat, and that the returned source still has the requested size.